The tip bar in this game script writes all its messages through `ip.tekstbar`: the welcome text, the money milestones, the random tips and stats, and the CPU usage and temperature warnings. The label that draws the bar reads through the same name. But `ip` does not resolve to the type that owns the shared status text, so the project does not build, and none of these messages can reach the screen. Every write and the read should go to the one shared text that the IP changer owns. That lets the game build and run headless, and lets tests check which tip is drawn.

This script drives the top status bar. In its update logic it picks a message and stores it in `ip.tekstbar`, then calls `newspause`. The welcome text is chosen when `NewsPending` and `firstscreen` are both 0. There are two one-shot money messages, guarded by `lolus` and `loluss`, for money above 1000 and above 5000. A switch on `newsrandom` covers the stats, unread news, infected count, continent counts and quotes. Two CPU warnings fire when `cpufan.usage` is 100 or more and when the temperature goes too high. In the GUI pass, `GUI.Label` draws `"" + ip.tekstbar` only when `slikanews`, `slikaworld`, `slikadisplay` and `NewsPending` are all 0.

The trouble is the name `ip`. It is used like a type with a static field, but the type that owns `tekstbar` is `IpChanger`. So every one of these references fails to bind. Nothing here depends on an instance: the text is shared state that the IP changer screen also writes. The cleanest fix is to qualify each access with `IpChanger` directly.

I could add a local field called `ip` and look it up, or keep some alias pointing at the changer. I'd rather not. It would bring back an instance lookup where the field is plainly static. It would add a way to fail when no such object exists in the scene. And it would hide where the text really lives. Using the type name keeps the read and all the writes on the same storage, with no setup order to worry about.

The main edge case is consistency. If I miss a single site, that message either breaks the build or lands somewhere the label never reads. So I have to change the label read as well as every write. That includes both branches of the singular/plural continent messages and both CPU warnings. I am not changing any behaviour along the way. Case 14 still writes its FBI text only when FBI is above 40, and still calls `newspause` either way. Cases with no matching branch still change nothing. The money messages still fire once each through their flags.

Other things have to line up for the project to compile as a whole. In `HackingPanel`, `loadingbar1` is assigned `1` rather than `1f`, probably because the field is an int. I still need to search other scripts for any leftover `ip.tekstbar` use, since the IP changer screen and others probably touch the same text. The new headless player and its test helpers depend on all of this building together.

For tests, the `Play` helpers start the player with in-memory PlayerPrefs and expose `Play.Drew`, so I can assert on drawn text. One good check is that on a fresh start with no pending news, the first screen draws "Welcome". Another is that once money is pushed above 1000, the bar shows "You are getting rich!" exactly once. A third is that setting `cpufan.usage` to 100 draws the CPU usage warning. Whether each of these shows up depends on the label's gating, meaning `NewsPending` and the three slika flags being 0. Each test should set that state explicitly rather than assume what `newspause` leaves behind.